The voice part of the boss mod, and a few neighbouring parts, have accumulated terse or leftover names. A prefix constant is called LJ, the loop over planned lines calls each FSM state e, the late audio source is s2, and there is an Object alias that nothing uses. Reading the code means decoding these every time. Please tidy this file and its neighbours so that names say what they hold and unused imports go. The mod must behave exactly as before, and no clip keys, log text or runtime behaviour may change.

The Voices part builds its clip names from a constant called LJ that holds "Last_Judge_". The Short, Mid, Large and Stun helpers combine it with a two-digit-padded index to produce keys like Last_Judge_mid_grunt_01. In the placing loop, each state fetched with k.Fsm.GetState(key) is held in a variable named e. That one letter reads like an event or an exception, not an FSM state. The helper that builds the late voice source adds an AudioSource and keeps it in s2, which suggests a second source somewhere that doesn't exist. The file also carries "using Object = UnityEngine.Object". I need to confirm the alias is unused before removing it, so I'll check that Object is never referenced unqualified anywhere in the file. If it is only referenced through the UnityEngine.Object qualification, or not at all, the alias can go.

My plan is a pure rename. LJ becomes ClipPrefix, since the constant is only ever a prefix for clip keys. e becomes state, which matches the loop's warning text ("no state {key}"). s2 becomes source. I'm not going to rework the helpers into a single formatter that takes a category string, even though the four near-identical lambdas invite it. That would change the structure, and a doc comment ties Mid's output to the exact keys that Breath is read by. I want the string production to stay visibly the same. WispLine is already spelled out in full, so it stays as it is and can stay public as it is today. LateName also stays. Its comment says it is the lookup key for an existing child, so renaming it would risk more than it gains.

Edge cases are few because nothing changes at runtime. I do need to watch lambda capture. The Do action's Enter closure captures last, impact, clips and k, and none of those names change. The state variable is only used outside the closure. In the late-source helper, the Custom rolloff branch copies the curve with SetCustomCurve, and that call has to move to the new name along with every other property copy. If any s2 reference is missed, the build fails, so the compiler catches it.

The same cleanup applies to the neighbouring files. In SoulWisp there are two clashes. The tk2dSprite is called look, and the Look component is called look2. I'll rename the first to sprite so the component can take look. I'll also drop the UnityEngine.Audio import there, assuming nothing in the file uses a mixer type, which I'll confirm. Music calls Silksong.FsmUtil.FsmUtil.GetState and InsertAction as static methods with full names. Adding a using for Silksong.FsmUtil lets those read as extension calls, the way Voices already does. Its System import can probably go too, once I confirm nothing needs it.

In the ending sequence, the code names Core.Sound and World.Borrow in full, but it already calls Borrow.Ask and Sound.Play short. I'll use the short forms throughout, and fix the comment so it says Sound.Pick. The profile check that casts twice to UnityEngine.Object can become a single pattern match. That match must keep the explicit null comparison. Unity's overloaded != is what catches destroyed objects, and a bare "is" check would not.

There is no behaviour to test beyond the build. It would still be worth a test pinning that Short, Mid, Large and Stun produce exactly "Last_Judge_short_grunt_03"-style strings with two-digit padding, because that is the contract Breath and WispLine rely on. A quick in-game check should show the same "voice: N lines placed, M states missing" log line as before.